The array-resizing and array-assignment code in the TalroRix.Arrays namespace uses local variables named as if they held ranks, when they actually hold dimension lengths (the row and column counts of a two-dimensional array). This misleads anyone reading or maintaining the code. The names should say what the values are, with no change to behaviour.

In the grow path, when m_Array is too small for m_nArrayNumber or m_nArrayIndex, the code works out two sizes for a new two-dimensional object array. For a one-dimensional source, the first size is m_nArrayNumber+1 and the second is the larger of GetLength(0) and m_nArrayIndex+1. Otherwise each size is the larger of the existing length and the needed index plus one. The two sizes are stored as newRank1 and newRank2. The setter that copies an incoming multi-dimensional value does the same thing with rank1 and rank2. "Rank" already has a meaning on Array, the number of dimensions, and the same code calls m_Array.Rank and ((Array)value).Rank next to these variables. So a reader can easily take newRank1 for a dimension count. The first length indexes by array number and the second by element index, so they are really rows and columns.

I'll rename them to newRows/newColumns and rows/columns rather than something like length0/length1, because the row-and-column reading matches how the two indices are used. These are locals only, so nothing outside the method changes. The existing rank variable in the setter keeps its name because it truly is a rank. No behaviour changes. Any existing tests of growing or assigning arrays should still pass, and the only check needed is that it compiles with every use updated.